When a reagent bottle or dropper releases a drop toward a receiving container, the drop does not fall into the container. It lands in the wrong place, and how far off it is depends on where the apparatus sits in the scene. The horizontal target point is being built incorrectly, so the drop's depth position does not match the point that was hit. The drop should travel to the spot directly below or at the hit point, at the container's liquid-surface height. Without that, the pouring animation looks broken and the drop can miss the container entirely.

In _ShiJiPingDiGuan_S, each time a water-drop object is spawned, its _ShuiDi_S component gets a startPosition and an endPosition. The endPosition is built from the raycast hit ret.point, with its height taken from the receiving object's cutPlanePosition transformed into world space. This happens in three places: the branch that creates gmeObj2Bullet, the later lab3DShuiDi setup, and the override that recomputes height with gaoDu for the offset case. All three pass ret.point.x as both the first and the third component of the Vector3. That looks like a copy-paste slip. The drop's z ends up equal to the hit's x, so it drifts in depth whenever the container isn't at a position where x happens to equal z.

The fix is to use ret.point.z for the third component in all three spots. The height logic stays as it is: the TransformPoint of cutPlanePosition, and the gaoDu formula based on pianYi. I also considered computing the whole endPosition from the container's transform rather than from the hit point. That would change where the drop lands in the other two axes too, and the current design clearly wants the horizontal position of the hit. Correcting the swapped component is the minimal and intended fix. I should grep the rest of the file, and probably sibling scripts that spawn _ShuiDi_S, for the same "point.x ... point.x" pattern. I'll fix any that match as well, though nothing else appears to need changing.

A check should place the receiving container where x and z clearly differ, trigger a drip, and confirm that the drop's endPosition has x and z equal to the hit point's x and z. Its y should equal the transformed cut-plane height. The same check should cover the gaoDu override path, where the y differs but x and z must still track the hit point.